The database model classes are full of casts that add nothing, such as `((IObjType)m_objType).Name`, `((IObject)this)`, `((IObject)oTarget).Id` and `((IRelType)relType).Id`. The values being cast already give access to the members used through their own types. The casts make the audit log calls, type checks and object copy code harder to read, and they hide which calls really depend on an interface. I want this noise removed from the object implementation and the related model files. Behaviour, log text and exceptions must stay exactly as they are.

In the object implementation, `m_objType` is cast to `IObjType` almost everywhere it is used. That includes the audit log calls for name, description, touch, move, delete, key add and delete, lock and unlock. It also includes the type check that compares `Id` and calls `IsSubtypeOf`, and the copy path that calls `CreateObject` and `GetAttrDefs(true)`. The interface lookup also passes `(IObject)this` to `GetObjectImplFactory`. Two lines later the same method passes a bare `this` to `CreateObject(Repository, this)`, so the style is already mixed within one method. Sibling files repeat the pattern: `((IObject)oTarget).Id` in the attribute reading code, `(IObjectImpl)this` in the factory calls, and `((IRelType)relType).Id` and `((IAnnotationTarget)attrDef)` in the type implementation.

These casts appear to be redundant. The members are probably reachable through the declared type of each field or parameter, since the rest of the code already calls members like `pFolder.Id` and `this.Id` without casts. A cast implies an explicit interface implementation, or a disambiguation the compiler needs. When neither applies, it misleads the reader and makes the long log lines harder to scan. So I will drop them. The change is purely syntactic: every argument to `qwqhkg.jmevbd` stays in the same position, and the format strings stay unchanged.

I am not adding a helper property such as a typed accessor for the object type, even though the repeated pattern suggests one. If the plain field already resolves the members, a wrapper only moves the noise somewhere else. I am also not swapping casts for `as` conversions or local variables. The goal is fewer indirections, not different ones.

There are edge cases where a cast can matter. If any of `Name`, `Id`, `IsSubtypeOf`, `CreateObject`, `GetAttrDefs` or `GetAnnotations` is implemented explicitly on the concrete type, removing the cast will not compile. If a concrete member with the same name shadows the interface member, removing the cast would quietly call a different method. I need to check each member on the declared types before relying on the compiler alone. Overload resolution is the other risk. `GetObjectImplFactory` has at least one other overload, taking an object type, as used where base implementations are collected. Passing `this` instead of `(IObject)this` must still bind to the `IObject` overload and not become ambiguous. The same applies to `mSubtypes.Add(pSubtype)` and `mSupertypes.Add(root)`: the list element type has to accept the concrete type without the cast, through implicit conversion.

The same cleanup runs through the other model files in this namespace: the attribute value reader, the object base with its event handler and impl factory calls, and the type implementation with its relationship type deletion, annotation gathering, and subtype and supertype lists. I will leave the casts that do real work untouched. Examples are `(IDatabaseRepository)Repository` for `UpdateContext`, `(aqdjtr)pFolder` and `(aqdjtm)AnyRepository.RootObjType`, which narrow rather than widen.

Since nothing should change behaviour, tests should pin down what already holds. The audit log messages for rename, move, delete, key add and delete, and lock and unlock should produce identical text, type name included. `IsOf` should return true for the same type and for subtypes, and false otherwise. Copying an object should still copy table attributes only when the type, with inherited definitions included, declares a table-stored attribute. Interface implementation lookup should still cache and return the same instance, and should still return null for a type the object does not implement.